Logging in with a username that does not exist and an empty password currently succeeds, through both the page request and the service call. Such a login should get the same "Authentication failed" response as a wrong password, because an unknown user should never get a session.

Both authentication paths get the stored password from the business facade's GetPassword and compare it to what was sent. The service path stores it in AppPassword; the page path stores it in strGetPassword. For a user that does not exist, GetPassword probably returns an empty string. An empty supplied password then equals it, so the user is treated as valid and a session is created. I could change GetPassword to return something else for missing users, but other callers may depend on the empty string. So I will put the guard at the two comparisons: a match only counts when the stored value is not empty. One consequence is that a real account stored with an empty password can no longer log in, which is probably what we want.

The test should send an unknown name with an empty password through Server.Page and through Server.Service().Authenticate. Both must return the same failure JSON as the wrong-password case. I build the name from driver.Id so it cannot belong to an existing user.